When lot-tracked components are received on a purchase order that feeds a waiting work order, and the receipt lots carry a "part of" lot, the work order should end up with the component lot allocated, showing that "part of", and a finished lot named from it. Today this does not reliably happen.

AutoAllocateDeps takes bAllocated ByVal. Whatever the routine sets it to internally is lost on return, so the caller's flag stays at whatever it passed in. Any caller that relies on that flag to decide on follow-up work, probably the part-of handling after a receipt, never sees that an allocation happened. The function already returns a String, so I can't repurpose the return value without touching every caller. Making the parameter ByRef keeps the signature compatible and lets the result flow back. I still need to check each call site. VB quietly copies when a ByRef argument is an expression (a property is written back after the call), so a caller that passes an expression rather than a variable or property would still lose the value.

The work order's dependency saving also needs a look. It should write the document number from the backing field m_DocNo, not the DocNo property, when saving component dependencies. That way the rows the receipt allocation looks up line up with the saved work order.

A test should tie a PO line to the work order process through tblDependency. It should receive a lot with a "part of" value and run AllocateDeps with PartOfOnImport on. Then it should assert that the component lot's PartOf is "BRD-1" and that the finished fill lot's LotSer matches it.